The Spa and Mask scene that the tests build differs from the real level in two places. The extra eyebrows carry no tag, so plucking them cannot be shown to clear it. The fruit tray sits at full scale, so its fruit never visibly takes on the tray's scale. The built scene should match the game so both behaviours can be tested.

The builder creates the ExtraEyebrows object with a box collider, an SMS_SAM_ExtraEyebrows component and a Hint child, but it never tags it. The test I want calls Collided on it and then expects the hint gone, the collider disabled and the tag "Untagged". If the object starts untagged, that last check passes without the plucking doing anything. So I give it the "ExtraEyebrows" tag when it is built. That tag probably has to exist in the project's tag list, which still needs a look.

The FruitTray object gets an SMS_SAM_FruitTrayParent component but is left at scale 1. The test expects LeftFruit at scale 1 right after the honey-mask panel is reached, and at 0.8 half a second later. That only proves anything if the tray itself differs from 1, so I set its localScale to (0.8, 0.8, 1). The x value matches what the test checks, y is set the same, and z stays 1. The shared Obj helper now resets each new object to unit scale, so the tray's own scale is the only one in play.